The code that pushes the product-movement detail page and the code that loads a selected issue document (výdejka) still call the old signatures. Those methods have changed elsewhere, so this page must be updated to keep compiling and behave as before.

Right now the page opens pohybProduktuDetailPage with only the named argument editovat set from d.JeEditovan, leaving any other constructor parameter at its default. It also hands a single výdejka y to d.NactiVydejku. The constructor now probably takes a leading flag that this caller wants set to true, and NactiVydejku probably takes a collection so it can load several documents at once. I still need to check what that first constructor parameter means before I pass true. I pass it by position, followed by d.JeEditovan, so the order has to match the constructor.

Adding a single-item overload of NactiVydejku would also work, but it would duplicate logic. Wrapping y in a one-element array keeps a single code path. Selecting tab 1 before loading stays the same. A test should confirm two things. Picking one výdejka fills the same lines as before. The detail page opens only when no PohybProduktu model is already registered, and it keeps the editing state from JeEditovan.